When an admin creates a new school database, any name is accepted, even though the prompt asks for one containing "simsdb". A school named without "simsdb" is created but never appears in the school list or backups. Such names should be refused with a clear message, and nothing should be created.

Right now BtnInstallClick reads a name through InputX, trims it, and exits only if it is empty. Anything else goes straight to InstallNewSchool. The prompt text says the name should contain "simsdb", but nothing enforces it. As far as I can tell, the school list and the backup program only pick up databases whose names contain "simsdb", so a misnamed school would just go missing. The check belongs here, before InstallNewSchool runs, so no schema is ever created and there is nothing to clean up. I'll compare case-insensitively with ToLower.Contains("simsdb") so "MySIMSDB" still passes. On failure I show an exclamation MsgBox and exit, which also skips Getdbs. That's fine because nothing changed.

The test should type a name like "admin_myschool" into the InputBoxForm and confirm it. It should then pin down that the only message box is exactly "The name of a school database must contain ""simsdb"".". Finally it should check that information_schema.schemata has no schema by that name afterwards.